Several menu entries in the main window do nothing when clicked: Level 6 gain, Autonull, Autonull Reset, Inverting and Noninverting never send their command to the device. The Exit menu item also kills the process on the spot. It skips the normal form closing, so the communication threads and the open device connection are not shut down cleanly. Those menu entries should send their commands as intended, and Exit should close the application the same orderly way as closing the window does.

The click routines for Level6ToolStripMenuItem, AutonullToolStripMenuItem, AutonullResetToolStripMenuItem, InvertingToolStripMenuItem and NoninvertingToolStripMenuItem all exist and call Send_Device with "V6", "$A", "$R", "$C" and "$N". None of them carries a Handles clause, though, so clicking the menu item never runs them. The "_Click_1" names suggest the designer once regenerated the handlers and dropped the wiring. The neighbouring level handlers, by contrast, are connected. I could wire the events in the designer file with AddHandler, but the rest of this form uses Handles clauses throughout. Adding Handles to each routine keeps it consistent and keeps each handler next to its event. I need to make sure no other handler is already bound to the same Click events, or a command would go out twice. TZAInfoToolStripMenuItem_Click also has no Handles clause. It probably needs the same look, but I'm leaving it alone for now.

BeendenToolStripMenuItem_Click calls End, and its own doc comment admits that this skips FormClosing and leaves the connection open. Calling Me.Close() raises FormClosing instead, which stops the threads, and the device is then closed in order. I'll update the comment to match. One thing to watch: the worker threads update the form through Invoke. If a thread is mid-Invoke while the form is closing, it could block or throw, so the shutdown order in FormClosing needs checking.

For testing, each of the five menu items should send exactly its command once. Exit should trigger FormClosing and end with the device closed and no worker threads still running.